The private recursive helper behind the public InvalidateData walk is called InvalidateData2. The numeric suffix says nothing about how it differs from the public method, and the comment in the public method names it. The helper should read as the per-item form of the same operation, with unchanged behaviour.

Today the public InvalidateData(PresenterItemInvalidateEnum) loops over m_presenterItemList. It casts each entry to IPresenterItemChannel and hands it to InvalidateData2. That helper returns early on null, which means non-channel entries are skipped. Otherwise it recurses into each non-null child from GetChild. The "2" suffix carries no meaning. The clearest fix is to make the helper a private overload of InvalidateData that takes an IPresenterItem plus the flags. I prefer that to a new descriptive name because the helper does the same job, just for one subtree.

Overload resolution needs checking. The one-argument public call cannot bind to the two-argument form. The two-argument calls pass an IPresenterItemChannel or an IPresenterItem, so they should resolve to the new overload, provided the class has no other two-parameter InvalidateData. I still need to confirm that, and I should search for any string or reflection references to InvalidateData2. The comment that names the helper needs updating. A test should check that only channel entries at the top level are walked, that null children are skipped, and that invalidation still reaches nested children with the same flags.